Toppings laid on the soup during its toppings step stay in the kitchen. When the soup reaches the school yard, its thermos shows the saved colour but not the toppings that were added. The toppings step needs to record which items went on the soup and how many of each. That record has to outlast the step so the soup in the school yard can show them too.

The existing mixture test blends, adds toppings, and checks only that they stack in order under the toppings anchor, each placed 0.1 lower on z. It never moves on, so nothing confirms that the toppings survive past the step. I'm extending that test to tap next into the pour step, then asking RecipeManager.GetItemsFromStep("Soup", "Toppings") for the items. Sorted, they should be Cheese and Crouton. Sorting keeps the assertion from depending on how the saved data is ordered. Moving into the pour step needs the bowl transfer scene and the pouring jug prefab. ToppingAndTransferTests already builds both, so I'll make those two helpers internal and reuse them rather than copying them.

On the school yard side, the saved soup data is JSON keyed by item name plus the step nickname, with a count, for example CroutonToppings set to 2. The eating-object loader needs a soup anchor, and the school yard test should check that two active children are spawned whose names start with Crouton, loaded from a Tray/Items/Crouton prefab. Whether the loader already reads that key needs a look.